The video indexing code sits in a bare `AVStreams` namespace and names everything "Mpeg2", yet it also reads MPEG-1 elementary streams. The names should say MPEG-1/2, and the namespace should match the rest of the Zenrario code.

An outside test project also cannot do the basics today:
- read a picture's I/P/B type as a simple string;
- build and query pictures in decoder order;
- see progress from a cached index being loaded.

I want `Mpeg12Video` to index both sample formats. Tests should be able to check the picture pattern, the frame rate and the progress pushed to a supplied process-information object.

Right now the index objects all derive from `Mpeg2Object`, the stream class is `Mpeg2Video` and the constants live in `MpegVideoConst`. Everything sits in namespace `AVStreams`. The sequence parser already branches on `sequence_extension_exist`, so MPEG-1 streams without an extension go through the same path. That makes the "Mpeg2" naming misleading.

I'll rename the base class to `Mpeg12Object`, the stream to `Mpeg12Video` and the constants to `Mpeg12VideoConst`, and move the file into `Zenrario.AVStreams`. Picture's use of `Mpeg12Video.NextStartCode`, the indexer, `IndexContainer` serialization and `BreakObject` all follow the rename. I'm leaving the list methods `GetNextMpeg2Object`, `GetPrevMpeg2Object` and `EnsureMpeg2Object` under their old names for now. Renaming them touches more callers, and the public wrappers on the stream class are what outside code uses.

For tests to check a stream's picture pattern, something has to turn `picture_coding_type` into a letter. I'll add a `PictureType` property on Picture. It returns "I", "P" or "B" by matching `MpegFrameTypes.I_Frame`, `P_Frame` and `B_Frame`. Those come from `Zenrario.Common`, so the file needs that using. Any other coding type yields an empty string rather than throwing, since MPEG-1 allows D pictures and a pattern string shouldn't break on them. `PictureDecoderOrder` and `CreatePictureDecoderOrder` are internal today. I'll make them public so a separate test assembly can build and query decoder order without reflection.

The harder part is progress. `IndexContainer.Deserialize` takes `ref string progress_description` and `ref decimal progress_percentage`, and the stream passes its own members by reference. That only works while those members are plain fields. To forward progress into an `IProcessInformation`, they probably need to become properties on `BasicPacketStream`, and C# can't pass a property by ref. So `Deserialize` will take the `BasicPacketStream` itself and assign `progress.progress_description` and `progress.progress_percentage` directly. That holds in the XML branch, the binary branch and the per-record percentage update inside the binary reading loop. Every assignment then goes through whatever the stream does with it. The caller in `Mpeg12Video` changes to pass `this`. Whether `BasicPacketStream` really exposes those members as settable properties is something I still need to confirm in that class.

On the scanning side, the index loop in `Mpeg12Video` should also check `ManageLoop()`. A process-information object whose `KeepRunning` goes false can then stop a scan. I need to check that `ManageLoop` exists on the base stream and reports progress rather than only polling.

Tests should cover several things:
- Open a copy of `sample.m2v` and of `sample.m1v` in a temp folder, because indexing writes a `.info` file beside the stream.
- Assert the picture count and the exact pattern assembled from `GetPicture(i).PictureType`.
- Assert the frame rate: 25 for the MPEG-2 sample, 30000/1001 for the MPEG-1 one.
- Assert `sequence_extension_exist` matches the format, and that the size is 176 by 144.
- Check the aspect code, and for MPEG-2 the ratio text and value looked up from `Mpeg12VideoConst`.
- Assert that a description arrives and that more than one percentage value is pushed.

A second open of the same file should exercise the cached-index path through the new `Deserialize` signature.